On the reimbursement types admin screen, Save can be refused with an old duplicate-name or empty-name error even after the offending row has been fixed. The error from an earlier validation sticks around. Save should only be blocked by problems found during the current save attempt.

In the SAVE branch, the code calls ClearFocus on gvReimbursementTypes to commit any pending cell edit. It then checks _message and refuses the save if it is not empty. ValidateRow writes its message into _message, and only DeleteSelection clears it. So a message from an earlier validation stays set. If the user corrects that row, or moves on without re-triggering validation on it, Save still shows the old error. I probably need to confirm whether ValidateRow writes an empty string on success. Either way, nothing resets the field before this check.

The simplest fix is to set _message to empty at the start of the SAVE case, before ClearFocus. Any message present at the check then comes only from validation run while committing the edit during this save. I'm keeping the existing check and DeleteSelection's clear as they are, and updating the comment to describe the new behaviour. A test should pin three things. First, entering a duplicate name, fixing it, and saving succeeds. Second, saving while a duplicate edit is pending is still refused. Third, saving with no pending edit after an earlier error succeeds.